When a superintendent approves a record in the pending approval list, that record and the records it cancels disappear from the list. The crew tiles on the overview still show the old pending approval count, though. The count should drop by however many records were removed, and the tiles should refresh straight away. Without this, the overview disagrees with the list the user has just worked on.

The overview view model registers only for OverviewWorkAndRestViewModel messages in its constructor. Nothing tells it when approvals happen elsewhere, so _crewApprovalPending stays at its loaded value until a full reload. The pending approval list already knows how many records one approval removes: the approved record plus the ones it cancelled. The simplest path is for the list to send that number as an int over the Messenger on a dedicated token. The overview then subtracts it from _crewApprovalPending and calls GetSelectedCrews so the crew tiles redraw. I'm choosing a decrement over re-querying the count because it avoids a round trip. Its weakness is drift if messages are lost or duplicated, so a test should check that one message with a count of N lowers the displayed count by exactly N.

The task that GetSelectedCrews returns isn't awaited, which matches the fire-and-forget style elsewhere in this class. Cleanup has to unregister the same int handler and token, or a disposed overview would keep reacting. The sending side still needs to be checked: it must use the same token string, "RefreshPendingApprovalCountToken".